Every lootable house that the spawner places should have a loot shine showing over it. Today a house can end up lootable with no shine, so players lose the visual cue. The test for front-facing lootable houses should also require that each one has a shine.

Right now `LootTileLootables` adds a "Loot Shine" under every `CompositePrefab` it finds in a tile's children at the moment it runs. That ties the shine to whatever composite prefabs exist on the loot tile then, not to the lots that `MapHouse` builds. A lot the house spawner later fills with a `LootableHouse` can probably end up without a shine. So I'm moving shine creation into `MapHouse`, through a public `LootShine(Transform lot)` helper. Every house lot then carries one, and the tile map's cleanup at wave start still removes shines where the lot holds no house with loot. I'm also switching the second house on a tile to a survivor lot. I need to update the comments on both `LootTileLootables` and `MapHouse` to match.

In the test I'm adding a check on every front-facing `LootableHouse` that passes the existing 1 to 5 count. For each one, going up to its parent `CompositePrefab` should find a `LootShine` somewhere among the children. That pins the shine to the lot the house actually sits on.